The background-search test sets up its repository fixture inline. It points the store at a fresh temporary folder, adds a user with search and document-info rights, and adds three sample documents. All of this sits in the middle of the test body, so the actual behaviour under test is hard to see. We want the seeding pulled out so the test reads as setup followed by behaviour. The user name and password should stay adjustable, so other tests in this class can reuse the same fixture.

At present, BackgroundSearchAsksForCredentialsThenNotifiesItsListenerWithTheHits starts with a block that does all the setup. It sets RepositoryStore.Folder to a GUID-named directory under the temp path. It then calls RepositoryStore.Update to add a StoreUser "anna"/"pw" with FeatureRights.LfAdvancedSearchFull | VIEW_DOCUMENT_INFORMATION. Finally it adds three document entries, "Invoice 1", "Invoice 2" and "Order 3", under parent 1 in the DEFAULT volume, and returns 0. None of that is what the test is about. The test is about the flow, the tracker, the listener and the credential prompt.

I'll move this into a private static helper on the test class that takes the user name and password. The folder assignment stays in the helper too, so every caller gets its own fresh store and no state leaks between tests. I'm keeping the rights and the three entries fixed inside the helper for now. Parameterising those would be speculative, and the credentials are the part a test about credential prompting is likely to vary. A shared constructor or class fixture would be another option. But the folder reset has to happen per test anyway, and a helper keeps the call explicit at the top of each test.

The test then calls the helper with "anna" and "pw", so its behaviour shouldn't change. Whatever the Credentials handler supplies still has to match those values, and I should check that. The assertions on hits and on the ReadyStop status stay as they are. Any test that copies this fixture later should call the helper rather than duplicate the block.